The tween getter and setter factories in DelegateFactory cache their no-op fallback delegates in fields with two-letter names such as wj, wk and wl. A reader cannot tell which cached delegate belongs to which value type, or whether a field holds a getter or a setter. That makes the code hard to review and easy to break when a type is added or moved. Each cache should have a name that says its value type and its role. Behaviour must not change: a null script function still gets the same cached delegate every time.

Each factory here takes a script function and a flag. When func is null, it checks a per-type field. If the field is empty, it builds a fallback delegate, stores it, and returns it, so every later null request gets the same instance. The getters return a default for their type: null for String and RectOffset, and a zero-valued instance for Vector2, Vector3, Vector4, Quaternion, Color and Rect. The setters ignore their argument. All of that logic is fine. The problem is the field names. wj through wx run alphabetically and carry no meaning, so a reader has to read each lambda to learn what a field caches.

I will rename each cache after its value type and role: stringGetter and stringSetter, vector2Getter and vector2Setter, and the same pattern through quaternion, color and rect, ending with rectOffsetGetter. The names follow the lambda each field holds, so getter fields take a no-argument delegate and setter fields take a single typed parameter. In every method the null check, the assignment and the return all move to the new name together. Missing one would leave a reference to a field that no longer exists, and the build would fail.

I could go further and replace the lazy null-check with a static readonly field set inline, or fold all the fallbacks into one generic helper. Either would change when the delegates are created and would add behaviour to review alongside a naming cleanup. A pure rename keeps the lazy creation, the caching and the returned values exactly as they are. That keeps the change mechanical and easy to verify. The other partial DelegateFactory files are getting the same kind of rename for their caches, such as utilVoteHandler and playRecordFileComplete, so this stays consistent with them.

The field declarations themselves are not in these methods. They probably sit in another part of the partial class, so I still need to find and rename them there. Because DelegateFactory is partial, every member name must be unique across all its files. Names like colorGetter or rectSetter are generic enough that I need to search the whole class for collisions before settling on them. Any other code that reads wj through wx directly, if there is any, would need the same update. The registration code fills dict and the trait tables from the factory methods, not from these fields, so it should not be affected. I will still confirm that with a search.

Nothing observable changes. The string getter still returns null. The Quaternion fallback still returns all zeros, not the identity rotation, as its comment already states. RectOffset still yields null. The setters still discard their value. There is no lock around the lazy assignment before or after this change, so the concurrency behaviour also stays the same.

A test should pin down the caching contract under the new names. Two calls with a null func for the same type should return the same delegate instance. Calls for different types should return different instances, which shows the caches did not get merged in the rename. Each getter fallback should return its expected default: null for the two reference types and default values for the structs. Invoking each setter fallback should complete without error. A compile of the full partial class is itself a check that no old name is left behind.